The login provider's validation loops copy each item from a throwaway loop variable with an unclear name (loopTempme, loopTempm) into a second local before using it. This makes the code harder to read. The loops should use one meaningfully named variable, and behaviour must not change.

In the two loops over ValidationLogics, each foreach declares a placeholder variable and then assigns it to a second local, validationLogic in one loop and VlogicToValidate in the other. Only that second local is used afterwards. The extra assignment does nothing and the placeholder names say nothing, so I will declare the meaningful name directly as the foreach variable and drop the copy. The same cleanup is happening in related code elsewhere: redundant exception copies are going away, and tWeak-style locals are being renamed to button and logic.

The foreach variable is read-only, but neither body reassigns it. It only null-checks the item and then calls Validate or sets e.Result.IsValid. The null-item branch and the order of iteration stay as they are. I will keep the existing names rather than restyle VlogicToValidate, so the edit stays minimal. Existing tests should pin down that a null entry still marks the result invalid and that every non-null validator still runs.